HeroProp.GetAllSkill walks each born skill's chain through m_SkillActive[0], but it records nothing, so skillInfo stays empty after Clear. Anything that reads a hero's skills from skillInfo sees none. Each born skill should map to the full set of skills in its chain.

Right now GetAllSkill loops over BornSkill. For each entry it starts at that id and looks up the element with CData_Skill.GetInstance().GetValue_BySkillID. It then follows m_SkillActive[0] until it reaches 0. The lookups are thrown away, and the doc comment even says skillInfo stays empty. So the traversal runs, but nothing it finds is stored.

I'll make a dictionary per born skill, keyed by skill id, and put it in skillInfo under that born id before the walk starts. The chain then fills each step's element in as it goes, including the born skill itself. Because the dictionary goes in before the loop, a born id of 0 still gets an empty entry. Two born skills with the same id would overwrite each other, which is probably fine. A cycle in m_SkillActive would loop forever, as it already does. A null lookup would throw, also as it already does.

The doc comment needs updating. A test should check that each born id maps to a chain holding every id from the born skill down to the last nonzero link.